The Oracle PeopleSoft import finds new physical tables and logical (view) tables by their subtype, but it still reads that subtype as if it could be missing. Table rows now probably always carry a subtype, so the import must compare it directly and keep pairing views with their tables.

Right now the import builds two lists from SynchronizeParameters.ImportDatabaseRow.TableRows: rows whose subtype is Table and rows whose subtype is View, both limited to rows whose SynchronizeState is Added. It reads the subtype through Subtype.GetValueOrDefault(), which only compiles if Subtype is nullable. Table row subtypes are probably becoming a non-nullable SharedObjectSubtypeEnum.ObjectSubtype, as BsonTable's Subtype already is. If so, that call breaks the build. I still need to confirm the property's type on the row class.

The fix is to compare x.Subtype directly against ObjectSubtype.Table and ObjectSubtype.View. That works whether the property is plain or nullable. There is one case to check. If the property stayed nullable, a row with no subtype used to fall back to the enum's default value. If Table or View were that default, such a row would once have matched and would now be skipped. A test should confirm that Added tables and Added views still land in the correct lists, and that rows in any other state are left out of both.